The diagnostics demo that prints the main document part as XML to standard output downcasts the part to JaxbXmlPart just to get at its JAXB content. The part's own type should be enough, so the demo reads cleanly and doesn't depend on that cast.

Right now the demo sets a namespace prefix mapper on the marshaller, wraps standard output in an OutputStreamWriter, and writes a leading literal. It then casts mainDocumentPart to JaxbXmlPart before calling getJaxbElement and marshalling through a GenQueryHandler, and finishes by writing a trailing literal and closing the writer. The cast exists only because the declared type of mainDocumentPart probably doesn't expose getJaxbElement itself, or at least didn't. As the accompanying changes make that accessor available on the part's own type, the cast becomes noise and a place where a type mismatch would only show up at run time.

I'm dropping the cast and calling getJaxbElement on mainDocumentPart directly. I'm not adding a local variable of type JaxbXmlPart, because that keeps the same coupling. The rest of the output sequence stays as it is. I still need to confirm that the declared type really provides getJaxbElement and that it returns something the marshaller accepts. Other call sites that use the same cast are probably worth a look. A test should check that the emitted XML between the two literals is unchanged.